The game test class groups its facts under section comments such as "job 10: innings start", and its summary says it covers "Jobs 10 to 19". The menu test class does the same with jobs 1 to 9. Those job numbers come from some outside plan. Someone reading the tests has no way of knowing what they mean, and they go stale as soon as sections are added, split or moved. I want the summaries and section headers to describe only the behaviour each group covers, with no job numbering. No test behaviour should change.

Right now GameTests opens with a summary saying it holds "Jobs 10 to 19" of the innings played through the host's commands. Each block of facts sits under a banner like "job 13: scoring" or "job 19: Super-mode tutorial". MenuTests follows the same pattern. Its summary says "Jobs 1 to 9", and its banners run from "job 1: first-run expansion file check" to "job 9: mode selection". One banner covers two jobs at once, "job 5 and 6: knockout and series draws".

The numbers add nothing the descriptive half of each banner doesn't already say. They also tie the two files together by position, so the game file's range is meant to pick up where the menu file's stops. If either file gains or loses a section, or a section gets split, every later number turns wrong or needs renumbering. Nothing inside the tests explains what a "job" is, so the label only makes sense next to some external list that the code doesn't carry.

I considered renumbering the sections, or keeping the numbers and explaining them in the summary. Both keep the coupling I want to get rid of. The simplest fix is to drop the "job N:" prefix and keep the words after it, so each banner reads like "innings start", "deliveries", "batting controls" and so on. The summaries lose their "Jobs 10 to 19" and "Jobs 1 to 9" openings and keep the description that follows. The combined banner in the menu file becomes "knockout and series draws", which takes care of the one odd case where a single section held two numbers.

Both files need the same edit, or the convention ends up half-applied. In the game file that means the summary plus ten banners, from innings start through the Super-mode tutorial. In the menu file it means the summary plus eight banners, since jobs 5 and 6 already share one. Other files may still say "job" in comments or docs, and it's worth a quick search to catch them so the wording stays consistent. Nothing in the code itself should change. Fact names, the Game and Find helpers, the assertions and the command strings all stay as they are.

Because only comments and summaries change, there's no new behaviour for a test to pin down. The check is that the suite still compiles and the same facts pass as before. Xunit discovers tests by the Fact attribute, not by comment text, so the set of tests discovered shouldn't change either. I should also confirm the summary tags remain well-formed XML after the edit, so documentation generation doesn't warn.

One small thing to watch is that each banner keeps its dashes and blank-line layout, so the sections still stand out when scanning the file. The words I keep are the ones already there. I'm not rewording "Super-mode tutorial" or "first-run expansion file check" beyond removing the prefix, because the point is a mechanical cleanup, not a rewrite of how sections are described.